The nav bar binding code uses confusing local names. In the loop that builds items, the freshly created GarvanexNavBarItem is called `list` even though it is a single item. In `UpdateGroup` the source group parameter is a bare `g`. Readers misread what these hold, especially inside the property-changed closure. Please rename them so the code reads clearly, with no change in behaviour.

In the loop over `_items`, each INavBarItem gets a new GarvanexNavBarItem tagged with the source. That object is added to `_navBar.Items`, linked into `mapper[source.Group].ItemLinks` and passed to `UpdateItem`. It is also captured by the PropertyChanged handler, which calls `UpdateItem` again when the source changes. Calling that one object `list` suggests a collection. It is worst inside the delegate, where someone might think it updates many items. I'll rename it `navBarItem`. In `UpdateGroup(NavBarGroup group, INavBarGroup g)` the parameter `g` sits right next to `group`. I'll rename it `source`, which matches `UpdateItem(GarvanexNavBarItem item, INavBarItem source)`, so the two helpers read the same way.

Both changes are local. `navBarItem` is declared inside the foreach body, so each closure still captures its own per-iteration variable, exactly as before. `g` is a parameter name, so callers passing it by position are unaffected. I should still check the rest of the project for any named-argument calls to `UpdateGroup`. `source` does not clash with anything inside `UpdateGroup`. In the loop, `navBarItem` must not shadow any other local in that method. The comment saying every item's Group must be in NavigationGroups stays as it is. There is no new behaviour to test. Existing tests, or a quick check that items and groups still show their caption, image, visibility and fore color and still react to PropertyChanged, are enough.